Outdoors, a pet walking to the chair sits facing the wrong way whenever the chair set is rotated in the scene. It should end up facing the same way as the seat point does in the world. Also, right after a new walk order the pet sometimes stops at once, as if stuck, because the stuck check compares against a stale earlier position. A pet that arrives in the same frame as the check can also be "stopped" a second time. The pet should walk until it really arrives or really stalls.

When the pet is placed on or turned toward the seat, `GirlMoveOutDoor` copies `_sofa_pet_position.localRotation` and passes `localEulerAngles` to `iTween.RotateTo`. In the outdoor layout the seat point is probably a child of the chair set, so its local rotation leaves out the parent's turn. With an unrotated set that goes unnoticed. Once the set is rotated, the pet faces off by the set's angle. I'll switch both the direct assignment and the tween target to the world `rotation` and `eulerAngles`. I should still check that this `iTween.RotateTo` overload treats its vector as world angles, which is probably its default.

The stuck detector adds `Time.deltaTime` to `time_move_add`. Every 0.5 s it compares the current xz position with `lastpositon` and calls `Stopping()` if the pet moved 0.1 or less. The move-order method sets `IsMove` and `_snap_pos` but touches neither the timer nor `lastpositon`. So a fresh order can hit a check almost at once, measured against a sample taken while the pet stood still, and the pet gets stopped before it moves. Restarting the timer and seeding `lastpositon` with the current position fixes that. The first check then comes a full 0.5 s after the order, against the start point. The sibling `GirlMove` makes the same mistake by resetting `lastsnappositon`, which is overwritten before the comparison anyway. Separately, if arrival already cleared `IsMove` earlier in the same update, the check still runs and calls `Stopping()` again. Gating it on `IsMove` prevents that double stop.

`GirlMove` needs the matching reset and a moving-state guard. The happiness bonus of 2 per order stays as it is. The outdoor test should rotate the chair set, say 90° about y, and assert after sitting that the pet's world yaw equals the seat point's. Ideally a test also issues an order to an idle pet and checks it is not stopped before it has had the chance to move.